The line-drawing script keeps its point counter in a class field named just `i`. That reads like a loop index, so it is hard to see that it tracks how many points the LineRenderer holds. The field needs a descriptive name and behaviour must stay exactly as it is.

In DrawLine, the field `i` is reset to 0 when the LineRenderer is set up, alongside `bFirst = true`. On each later mouse sample it is incremented, assigned to `line.positionCount`, and used as `i - 1` in `SetPosition`. So it is the current number of points on the line. A class-level field called `i` looks like a leftover loop variable, and any `for (int i …)` added to this class later would shadow it without warning. The same naming cleanup is going on in the group-selection scripts.

I'll rename it to `iPointCount`, matching the Hungarian-style `i` prefix the file already uses. I considered dropping the field and reading `line.positionCount` instead. That would mean reasoning about the renderer's state when `bFirst` returns early, which goes beyond a rename. The field is private and declared without a modifier, so no other class should reference it. A quick search for other uses is still worth doing. The thing to confirm afterwards is that drawing produces the same point count and positions as before.